On the índices maintenance form, saving a new índice also runs the update path in the same click. The update message can then show, and the record just created is updated again. Separately, when a bulk delete fails partway on the índices, archivos or temas grids, the error message appears but the grid is not refreshed. Rows that were already deleted still show. Saving once should do exactly one thing, and after a failed delete each grid should show the data as it really is.

In the save handler, the insert and the update sit in two separate if blocks. The insert branch ends with modoForm set to Editar (the existing comment says so) and calls CambiarVista. The next check, modoForm == Modo.Editar, is then true, so the same click also runs objIndicesBL.ActualizarIndices(LeerEntidad()) and shows the update message. I could reset the mode or reorder the blocks. Turning the second check into an else-if is the smallest fix and states the intent: one click takes one branch. The comment needs rewording to explain why the else is there.

The delete loops catch an exception, show "Error al eliminar, consulte a su administrador" and return. That return skips the rebind at the end, even though earlier rows may already be gone. I'll rebind inside each catch right before the return: CargarData for índices, CargarArchivos and CargarTemas for their grids. Refactoring the loops to rebind in a finally would mean rethinking their flow, so a call in each catch keeps the change contained. The same pattern probably exists on sibling forms such as the archivos, temas-índices and documento-adjunto forms, so those need the same treatment. Tests should check two things. A new save calls insert once and never ActualizarIndices. A delete that fails on a later row leaves the grid bound without the rows that were already deleted.